The debug drawing of the AI's view cone converts FieldOfView from degrees to radians with a hand-typed literal, 0.0174532925. This is hard to read and easy to mistype. Use the engine's standard degree-to-radian conversion so the intent is obvious and the drawn cone stays the same.

Right now the perspective visualization builds leftRayPoint and rightRayPoint from frontRayPoint. Each one is offset sideways by rootTr.TransformDirection of ±Vector3.right, scaled by ViewDistance times Mathf.Tan(FieldOfView * 0.0174532925f). The literal is π/180 written out by hand, and the comment above it explains that. Unity already provides Mathf.Deg2Rad for this, with the same meaning, so I'm replacing both occurrences and changing the comment to name the constant. I considered caching the tangent in a local, since it is computed twice. I'm leaving it alone to keep this a readability change only.

The result should not change except for float rounding, so the green debug lines should land where they did before. Other files in the project probably use the same literal, and those still need a look. There is nothing meaningful to unit test here. A visual check in the scene view of the cone's side lines is enough.